When the same PGP stream object is initialized a second time, every processor event (read, write, packet, finish, packet processed) fires twice. Later runs duplicate handler work and can corrupt stream output or state. The processor should report each event once per occurrence, no matter how many times Initialize runs on the instance.

Right now Initialize subscribes OnProcessorRead, OnProcessorWrite, OnProcessorPacket, OnProcessorFinish and OnProcessorPacketProcessed to FProcessor's events with +=. Nothing removes them first. So a second Initialize on the same instance adds a second copy of each delegate, and every event fires twice. The existing comment already says this. One fix the code suggests is to run -= on each handler before the +=. Instead I want to assign the delegates directly to the backing fields FOnRead, FOnWrite, FOnPacket, FOnFinish and FOnPacketProcessed. That replaces whatever is there, so repeated calls always end with exactly one handler. The catch is that assignment also drops any handler some other code attached to these events on the same processor. I still need to check whether anything else subscribes, and that these fields are reachable from here. I'll update the comment to say the handlers are set, not added. AsyncMode = true stays as it is.

A test should initialize the same stream instance twice, run data through it, and check that each handler runs once per event. It should also check that one Initialize gives the same output as before.